When an order is sent by burning it to a CD, the burn runs on a worker thread, and that worker changes the burn dialog's controls directly and shows its messages from its own thread. The message that ends the burn therefore does not open over the dialog on the dialog's thread, and other updates to the dialog come from the wrong thread. We want every change and message the burn makes on its dialog to happen on the dialog's own thread, so the UI behaves correctly and stays stable.

Right now StartBurningThread runs DoBurn on a separate thread so the dialog keeps pumping messages. DoBurn2 then works on `bo`'s controls directly from that worker: it sets btnCancel.Enabled, grabandoCD.Text and progresoGrabacion.Text, calls bo.Update and bo.Close, and on an exception it calls MessageBox.Show(bo, …). WinForms controls belong to the thread that created them, so all of this is cross-thread access. A message box shown from the worker runs its own modal loop on that worker instead of on the dialog's thread.

I plan to add two small helpers. The first, OnDialog, uses BeginInvoke onto bo's thread when the handle exists and InvokeRequired is true. Otherwise it runs the action at once. It does not wait, because the cancel button waits for the worker, and a synchronous Invoke there could deadlock. It also catches InvalidOperationException for the case where the window is being torn down. The second, AskOnDialog, uses Invoke for messages whose answer the worker needs. I need to check the rest of DoBurn2 and the burner event handlers, which may run on the burner's thread, and route them the same way. That includes the end-of-burn "burnt" message. On the error path, the message and the Close go together in one queued action, so the message is shown before the dialog closes. lastState is still set on the worker.

The test drives SendOrder with BurnCD against a folder drive set through FOXBURNER_DRIVE_FOLDER. It presses Burn on BurnOptionsNew and records InvokeRequired for every message box, since the answerer runs on the dialog's thread. It asserts that every box reported false, which means every box opened on the dialog's thread. It also asserts that myOrder is cleared afterwards.